Two problems come up when copying sheets into another workbook and saving it. First, a workbook saved from this path comes back hidden the next time it is opened. Second, copying a sheet to the first or last position fails when the tab at that end of the target workbook is a chart sheet. Both should just work.

Before calling SaveAs, the code builds the new workbook, and by the time it reaches that point its window is probably hidden. Excel stores the window's visibility in the file, so the saved workbook opens hidden later. I'll set newWorkbook.Windows[1].Visible to true right before SaveAs, inside the branch where a file format was resolved. I'd like a comment there so nobody removes the line as pointless. Where the window gets hidden in the first place still needs a look, to be sure that only the saved copy needs fixing.

In the position logic, both the "First" and last-index references are fetched from targetWorkbook.Sheets and cast with `as InteropExcel.Worksheet`. Sheets.Count includes chart sheets. If that end tab is a Chart, the cast yields null, and Copy(Before: null) or Copy(After: null) does not place the copy as intended. Copy only needs some sheet object as its anchor, so I'll drop the cast and pass the Sheets item directly. ReleaseComObject still receives a non-null COM object. Tests should cover a target workbook whose first or last tab is a chart sheet, checking that the copy ends up at that end, and they should check that a saved workbook reopens visible.